The ribbon host method `AttachImages` is misleadingly named. It builds the buttons, groups and the tab, and it may run only once; the image list is just one input. It should be renamed across the interface and every implementer so callers understand what it does and that it cannot be called twice.

Today `IRibbonHost.AttachImages(container, images)` is where each module creates its whole ribbon. It builds the buttons and the group, then assigns the tab field last. If the tab is already set, it throws an `ApplicationException`. `ApplyToShapes` returns early while the tab is null. The name suggests a cheap, repeatable step of wiring up images. That hides the once-only construction and the guard. The doc comments in `SixToggleTab` and the other modules already describe the method as the build step, so the name is the only thing out of line.

I'll rename it to `BuildRibbon` on the interface and in every implementer, keeping the signature and body unchanged. I'll also update the comments that mention it, such as the one on the `ribbonTab` field and the early-return comment in `ApplyToShapes`. Callers in the add-in module probably invoke it and still need a look. Nothing behavioural changes, so compiling is the main check. A test can still pin down that a second call throws and that `ApplyToShapes` before the build does nothing.